The profile tests repeat the same steps again and again. Opening a section from Jonas's profile is spelled out by hand in each test, and each test waits for something different: a field value, a label, a page name, or nothing at all. Saving is written out each time as tapping "Išsaugoti", checking the notice and answering "Gerai". This makes the tests long and hard to keep in step with each other. Opening a profile section and saving should read as one short, uniform step. Every test should wait for its target page the same way, and the notice check should stay the same.

Today each profile test starts from `_MyProfile()` and then taps a grid by its label. After that the tests differ. The basic-data test waits for `entry "Vietovė" = "Vilnius"`. The details and other-info tests wait for `== EditDetailsPage` and `== OtherInfoPage`. The hobbies test waits for nothing before it looks for `Grid "Kulinarija X"`. The "Su kuo noriu susipažinti" test first asserts that the profile shows that grid with "Užpildyk", then waits for `label "Ilgalaikiai santykiai"`. The tap strings also differ. Some close the quote after the label and some leave it open, as in `Grid "Papildoma informacija`. Saving is the same two lines every time: assert that the notice comes back from tapping `button "Išsaugoti"`, then answer "Gerai".

The cause is simply that no shared step exists for either action, so each test copied and then drifted. I want two private helpers next to `_Pause`. The first opens a shortcut: it calls `_MyProfile()`, taps `Grid "<shortcut>` with the quote left open, waits for `== <page>`, and returns what the wait returns. The second saves: it takes the expected notice, defaults it to "Pakeitimai išsaugoti", asserts it against the tap on "Išsaugoti", and answers "Gerai". Error cases such as "Klaida! Nurodykite pseudonimą" and "Klaida! Pažymėk, kokios pažintys domina." pass their text in, and the success cases use the default.

The code suggests another route: keep each test's own wait condition and pass it in as a parameter. I prefer waiting on the page name. It is the one form two tests already use. It says plainly where we are, and it does not tie the opening step to seeded data like "Vilnius". Leaving the tap quote open matches the prefix form some tests already rely on. It also keeps a grid matchable when its label carries a suffix, like "Užpildyk" on the about shortcut. The catch is that a shorter label could match the wrong grid if one shortcut's label is a prefix of another's. The labels here look distinct, but that is worth keeping in mind.

There are edge cases. The page names for the basic-data, hobbies and about sections must be right, and I am probably looking at `EditPage`, `TagsPage` and `AboutPage`. I still need to check those against the page classes, or the waits will hang until they time out. The hobbies test gains a page wait it never had, which should only make it steadier; its check for "Kulinarija X" stays. The about test loses its assertion that the profile shows "Užpildyk" before editing. The helper returns the wait result, not the profile dump, so if that check matters it should be kept as an explicit assert on `_MyProfile()` output. The interests test, which checks the limit message and then saves, changes only its save step.

Nothing outside this test class should need to change, because both helpers are private and call only existing members of the class and of `_app`. The later steps in each test stay as they are: the typing, the waits for the profile grid after saving, and the checks on `_Jonas.ProfileComplete`, `Properties`, `Domina` and the fetched profile JSON.

To prove the refactor, every test in the class should pass unchanged in meaning. Each one should reach its page through the shared opener and confirm the exact notice through the shared save step. The two error saves should still fail with their specific text. The cases that follow an error with a corrected save should still end with the stored values asserted, so a wrong page name or a mismatched notice shows up at once.